The report filter view models in OfficeTools carry stale using directives. Some name namespaces that may no longer exist, and one file still refers to the old JaldaVia namespace. This clutters the files, hides real dependencies and can break or warn on build. The usings should list only what is actually used.

This file opens with a long block of usings. Several point at ALNEVIO.RSProduction.Framework.Client and its sub-namespaces: Extension, Logging, MVVM, UserAdministration and Misc. Others point at a WIP maintenance proxy model, OfficeTools.Model.Report and the FilterContentViewModels namespace. As far as I can tell, nothing in the class body uses a type from these. They are probably left over from copy-paste or earlier refactors. In the same sweep, another file in this folder still imports ALNEVIO.JaldaVia namespaces, which need to become their RSProduction equivalents.

I'm removing directives only, not changing any logic. I keep GalaSoft threading, Framework.Data.Model, Framework.Model, Unity, Newtonsoft.Json, DataRepositoryShared and Telerik GridView, because the body appears to use them. The main risk is an extension method or an attribute type that still resolves through one of the removed namespaces. Client.Extension and Client.Misc are the ones to double-check. The real test is that the OfficeTools project builds cleanly with no new unresolved symbols, and that the filters still behave as before at runtime.